The JPEG layer unit, like its siblings, refers to the Delphi runtime and VCL support types through the Elrevia namespace. That is the Elrevia.Delphi attributes and helpers, ComponentClassType, the ExceptionObject slot and Elrevia.Vcl.Units.SysUtils.Format. The runtime library the project builds against exposes these under the Borland namespace, so these references need to resolve against it. The wanted outcome is that the JPEG layer and its unit class build and behave as before, with every runtime reference pointing at the Borland namespace, consistent with the other units being switched over.

Right now this file names the Delphi runtime in several places. There is the using directive, the TUnitName attribute on both Unit_GisLayerJPG and DRAROVEL_LayerJPG, and the base class of UnitClassRef, which is ComponentClassType. The TMethodAttribute(4u) markers sit on the static class methods, and the TAliasType return attributes are used. The TObjectHelper calls back Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. In the read routine, SysUtils.Format builds FFileInfo and the catch block assigns ExceptionObject. Every one of these goes through the Elrevia namespace, while the runtime assembly provides them under Borland.

The cause is purely a namespace mismatch. The types and members keep their names and signatures; only the root namespace differs. So the fix is a rename of the root prefix from Elrevia to Borland wherever it appears, both in the using directive and in the fully qualified names. The same applies to Elrevia.Vcl, which becomes Borland.Vcl.

I could drop the fully qualified names and lean on the using directive. I won't. The file consistently spells out fully qualified names, and the bridge file even uses global:: prefixes. The qualified form avoids any ambiguity with LorlaRel.NDK.Units or with a System member shadowing something. I also avoid a namespace alias, because a mixed style across units would make the sweep harder to check. The cleanest option is a one-to-one textual substitution that keeps each reference's shape.

Edge cases are few but real. Attribute arguments have to remain identical: the TUnitName string "LorlaRel.NDK.GisLayerJPG" and the 4u method flag. The runtime probably reads these through reflection, so the unit name string must not change. The catch block in the read routine must keep its order. It first stores the exception in Borland.Delphi.Units.System.ExceptionObject, then throws EGIS_Exception with GIS_RS_ERR_FILEREAD, Path and code. The Format call must keep the resource id 393168 and the argument array of FBitWidth, FBitHeight and realBitCount. LorlaRel.NDK.Units stays as it is, since it is the project's own namespace and has nothing to do with this rename.

This cannot be done in one file alone, because a half-renamed project would reference two namespaces. The other units need the same treatment: the DelphiBridge DelphiObject helpers, DRAROVEL_Ini with its CompareStrings, Pos and ExceptionObject uses, and DRAROVEL_StringFormat with its Variant attribute, TDateTime and DecodeDate. Further files also change, and I still need to search the whole tree for any remaining Elrevia reference. That includes project references and assembly attributes, which probably also name the runtime assembly.

For testing, the first check is that the project compiles with no Elrevia symbol left. Behaviourally, a test should open a JPEG through the layer and assert that FFileInfo is formatted from width, height and bit count as before. A second test should feed an unreadable or badly formatted file and assert that an EGIS_Exception carrying the file-read code and the path is thrown. The registration path, SelfRegisterLayer, should still register the layer. The reflection helpers should also hold: ClassName and ClassNameIs on UnitClassRef return the expected class name, and InheritsFrom against ComponentClassType behaves as before.